MFC archives that store CStrings as UTF-16 come out garbled when read. These are the strings written after the 0xFFFE marker, at two bytes per character. Such wide strings should decode to their real text, for example Polish "Łód", and narrow strings should keep decoding as they do now.

The string reader in the archive code always decodes the buffer with Encoding.UTF8. When the result holds a replacement character, it decodes again with the system ANSI code page. The reader already tracks byteRate, and it is probably set to 0 when the 0xFFFE marker announces a wide string. But decoding ignores byteRate, so UTF-16 bytes are fed to UTF-8. They come out as text with embedded nulls or replacement characters, and then the ANSI fallback garbles them again. I will pick Encoding.Unicode when byteRate is 0 and keep UTF-8 for single-byte strings. I will also limit the ANSI fallback to byteRate == 1, because retrying UTF-16 bytes with a code page never helps. Whether readingLength already counts bytes and not characters for wide strings still needs a look.

For the test, I will extend the existing archive test. After the wide char, currency and timestamp, it writes 0xFF, then the 0xFFFE marker, then a length of 3 and the UTF-16 bytes of "Łód". Reading a string must return exactly "Łód". The non-ASCII letters make sure a wrong decoder would fail.